The test suite pins too many details that are incidental or covered twice. One example is an exact max squared velocity of 36 checked in the Forward push test. Such tests break on harmless tuning and slow the suite. I want a leaner suite that still checks the behaviour players see.

The theory that logs scene transitions has separate cases for "far" and "far back". "far back" walks through the same InTheTroubles transition that "far" checks, and then recovers to Wait. I plan to keep a single "far back" case that expects both transitions, "Wait --InTheTroubles--> OutTroubles|OutTroubles --Recovery--> Wait". It pins the whole round trip in order, so a separate "far" case adds nothing. I should confirm that the harness compares the full "|"-joined sequence and not only a tail. Otherwise the merged case would prove less than it appears to.

In the Forward test, asserting that currentMaxSQRVelocity equals 36 ties the test to a tuning value. The behaviour that matters is whether body.velocity.z ends up above the starting speed after one Tick, and that check stays. Trimming the other suites the same way is part of this task.